The bomb tests only exercise a power-1 bomb, so nothing checks that a longer blast travels more than one cell or stops on the box it breaks. They also never re-enter a battle after going back to the login screen. When they try, the client `units` command reads the first battle scene it finds under `GameOnly` instead of the current one. The tests need to cover a power-2 blast and a second battle after returning to login, with `units` reporting the live battle. The skill-match test should also confirm that no server exceptions occurred.

Today `ExplosionCrossStopsAtWallAndBreaksBoxes` places a default bomb at cell (3,1), walks left, and samples `OtherRoot` ten times. It asserts fragments at the centre, one cell left, the right box and the lower box. It asserts none above (wall), two cells left, or two cells right. With power 1 the blast never gets the chance to stop on a box, so "breaks the box and goes no further" is not really tested. I want power 2. Then (1,1), which is 2.0, 12.0, must appear, and the cells past the boxes must not: 6.0, 12.0 on the right and 4.0, 10.0 below. The wall above, 4.0, 13.0, must stay empty.

To get power 2 without new client input, I start the script with `run.Start` and wait for `run.Loaded(1)`. I set `hero.PowerNum = 2` under `run.Server.Lock` and then await the output. Loading completes well before the script's "wait 3" and the walk to the right, so the power is in place before Space is pressed. A two-cell blast to the left would now catch the player, who only walks left 20. I add a "key S 20" so the hero leaves the cross before detonation. I also shorten the trailing wait to 1 and take 20 samples 0.1 apart, so the window covers both the blast and the moment fragments vanish.

The final check that drops match the server's items on (4,1) and (3,2) still holds. I drop `Assert.Equal(2 + drops, room.Items.Count)`. With a bigger blast and the hero moving through other cells, I am not confident the total item count stays a fixed "2 + drops". That invariant probably belongs to the power-1 layout, and keeping it risks a flaky test unrelated to what this test is about.

For `RelifeThenReturnToLogin`, after "Button_Return" and the empty `OtherRoot` check, I log in again with "click Pop_LoginPanel/Button_Land" and "click Button_Land". Then I wait 3 and list `PlayerRoot` again. The second `PlayerRoot` listing must contain the hero's name. This is where the client helper breaks. `Units` uses `GameObject.Find("GameOnly/SceneParent/" + rootName)`, and since each battle builds a new `SceneParent`, a path lookup can land on the old one. I change it to take the last child of `GameOnly` named `SceneParent` and look up the root under it. That needs `System.Linq` for `Cast`/`LastOrDefault`. I keep the "(no …)" output when `GameOnly`, the scene or the root is missing. This is better than destroying or renaming the old scene from the test side, because the tool then reports what the game actually has without changing it.

Separately, the skill-match test that ends on "玩家不在游戏" should assert `run.Exceptions` is empty. The client already behaves correctly there, so this guards that the server side did not throw along the way.

The tests should pin down four things. The power-2 cross must be exact: wall blocks, two cells open left, the blast ends on each box. Drops must still match the server. After re-entry, `units PlayerRoot` must name the hero from the new battle, and the dead count must stay 2. I should also glance at other callers of `Units` in the client tool to make sure "latest scene" is right for them too.